When I save an area with different caption and name font settings and load it again, the name text comes back with the caption's font: family, size, style, weight, colour and ClearType. The two fonts must be stored separately so that each one survives a save and reload unchanged.

Right now the area's save method writes both CaptionFont and NameFont as child elements with the same tag, "LuckyFont". The load branch that runs when the area node exists calls LuckyFont.LoadFromXml(baseNode, "LuckyFont") for both. That method uses SelectSingleNode, which always returns the first matching child. So both properties are read from the caption font's element, and the name font's element is written but never read. LuckyLayout is written and read under one tag too, but there is only one layout per area, so it has no such conflict.

The simplest fix is to give each font its own element name, "CaptionFont" and "NameFont", and use the same names on save and on load. Reading by position instead, for example with SelectNodes and an index, would depend on child order and stay fragile. Files saved before this change only have "LuckyFont" elements. With the new names both fonts would load with the LuckyFont constructor defaults, so I still need to decide whether those older files need handling. A test should save an area whose caption and name fonts differ in every property, reload it, and check that each font matches what was saved.